A prop attached to a character's joint needs to follow that joint when the character moves, keeping its offset. A later attach that names a joint the character doesn't have should leave the prop where it already is and report an error mentioning that joint name.

Only the test file changes, so I'm pinning behaviour the attach path should already have, or that needs a look. The scenario opens a cup prop and attaches it to BOB's RightWrist with y=0.05. It then attaches it again to a RightThumb joint, which probably doesn't exist in the E_NODE set, and then moves BOB to x=1, z=-2. After RunToEnd, the cup's x should match the RightWrist bone position from tvmlengine.characterdb and its y should be the bone's y plus 0.05. Its z should be -2.0.

Ordering matters. Because the failed attach comes before the character moves, the test checks two things. The bad joint must not detach or reset the prop, and the original wrist attachment must keep tracking movement afterwards. I compare with 3-digit precision to allow float drift. I also assert that stage.Engine.getErrorMessage() contains "RightThumb", so the failure is reported with the offending name rather than passing silently.